The test helper that creates income/expense types in the cash movement tests only accepts a description. It makes up the number ("T" plus the code), fixes the priority at 1, and leaves the account and the user who recorded the type empty. Tests that need a specific type number, a priority or a linked account cannot create one. The helper should let each test choose these values.

Right now NuevoTipoEgreso in MovimientosDatos inserts into TIPOEGRESO with NUMTIPOEGRESO taken from "T" & cod, PRIORIDAD hard-coded to 1, and nothing in CODPLANCUENTA, CODUSUARIO or FECGRA. That row is thinner than a real one. Some tests, probably the register closing ones now named in the module's header comment, need a type with a chosen number and possibly an accounting account. I am changing the helper to take the number, description, priority and account. A cuenta of 0 means no account and is written as DBNull, so the column stays null. I also record emp.Usuario and GETDATE() the way a real row would. I am not adding a second overload, because one signature keeps every caller explicit.

Every existing caller has to be updated: the Egresos tests (E1/E2), Ingresos and CobranzaCobrador (I1), all with priority 1 and no account, so they behave as before. The Egresos modification test should still find "PAGO AGUA" in DESTIPOEGRESO. Alongside this, NuevoTurno gets a separate number and description, and CajaTests uses the shared NuevaCaja and Saldos helpers instead of building its own.